The VAT rate kinds in our app are named with bare ASCII abbreviations such as Zakladni, Snizena1 and Snizena2. Where these names reach the user they read poorly, and "Snizena1" versus "Snizena2" does not say which reduced rate is which. The standard, reduced and second reduced rates should carry clear Czech names with proper diacritics. Every importer, export and default VAT group must keep assigning the same rates as today.

Today the catalogue import sets each new product's DruhSazbyDPH to Zakladni and then maps the spreadsheet's rate column: "2" goes to Zakladni and "1" to Snizena2. Other importers and the VAT export code use Snizena1 for the reduced rate, and the default VAT group setup uses a plain Snizena for the 15, 14 and old 10 percent groups. The names themselves are the problem. They are probably shown to users in pickers and grids, and they do not make the difference between the two reduced rates plain. I am renaming the enum members to full Czech names: the standard rate, the reduced rate (which replaces both Snizena and Snizena1, so I need to check that those two really were the same rate), and the second reduced rate. I prefer this to a separate display layer because then the name in code and the name on screen are the same thing.

Every reference in the project has to follow, including the files not open here. The members for exempt rates, Osvobozena, Osvobozeni and OsvobozenoBezNarokuNaOdbpocet, stay unchanged. I still need to look at whether any value is persisted or serialized by name rather than by number, because a rename would break those stored values. A test should check that the import maps "2" to the standard rate, "1" to the second reduced rate and "4" to OsvobozenoBezNarokuNaOdbpocet. It should also check that a product whose rate cell is empty still gets the standard rate.